In Find_IK_Listen, building the per-group lists of load levels (Tragstufe) from the norm table goes wrong. Every group checks for duplicates against the K list, even when the level goes into a different group's list. So a load level that is already in K never shows up for BH, HV, WO, WU, Q, Q_Q, QP, QP_QP, QPZ or D. Meanwhile a level that is not in K can be added to one of those lists more than once. Each group should get every load level its own rows provide, once each, for both the standard and the XT product branches.

Right now the loop over dtNorm reads Tragstufe into tr for each row. It then branches on whether s1 is empty. One branch holds the plain group codes such as K6, KBH6, Q6 and D. The other holds the XT codes such as KXT6, KXTBH6, QXT6 and DXT. For each code it adds tr to the matching list (_K, _K_BH, _K_HV, _K_WO, _K_WU, _Q, _Q_Q, _QP, _QP_QP, _QPZ, _D). The guard on every one of these adds is _K.Contains(tr) == false, and the comment above the block even describes that as the behaviour. Only the K entries check the list they add to.

That guard is the bug, and it fails in two ways. First, the K list can block levels from other groups. If a K6 row adds "30", a later Q6 row with "30" is skipped, and _Q is missing a level the norm table offers. How much is lost depends on row order, because K only blocks other groups once it has been filled. Second, the guard does not stop real duplicates in the other lists. Two KBH6 rows with the same Tragstufe both land in _K_BH whenever K lacks that value, so the selection lists can show a level twice. Both faults come from what looks like one check copied across every line and never changed to match its target.

The fix is for each condition to test the list it is about to add to: _K_BH.Contains for BH, _Q.Contains for Q, and so on. I'll make the same change in both the s1 branch and the XT branch, so the two product lines behave the same way. I'll also rewrite the comment to state the real rule: each group skips a load level its own list already holds. I'm considering folding the chain into a lookup from group code to list, or switching the lists to a set type. Either would be neater, but it would change how these lists are declared and exposed, and other code probably reads them as they are. So I'll keep the structure and only fix the guards. That keeps the change small and easy to review.

Some edge cases. The same level can now appear in several group lists at once, which is what the norm data says. A level missing from K no longer leads to duplicates elsewhere. Contains uses exact string matching, so levels that differ only in formatting, such as stray whitespace, still count as different. That was already true and I'm not changing it. Insertion order stays first-come, so the order of each list still follows the rows in dtNorm. Any sorting that happens later is untouched.

Whatever consumes these lists, probably the UI that offers load levels per type, may start showing levels that used to be hidden. That is the point, but any place that assumed a level appears in only one list needs a look. I can't tell from here whether anything quietly relied on the old filtering.

A test should build a small norm table where K6 and Q6 rows share a Tragstufe. It should check that both _K and _Q contain it exactly once. It should also feed two KBH6 rows with the same level that K does not have, and check that _K_BH holds it once. The same cases should be mirrored for the XT codes with s1 non-empty, for example KXT6 with QXT6, and KXTBH6 twice. That pins down that both branches dedupe per group.